In Latch alarm mode the digital output checkboxes are greyed out. Once an alarm latches an output on, the user has no way to clear it from the UI. In Latch mode the outputs should be clickable, so that clicking an output that is on clears the latch. Momentary mode should stay locked as it is now.

Today two places decide whether the DO checkboxes can be clicked. In the per-channel alarm setup, ckDO0 is enabled only when mode is 0. In the switch on mode, cases 1 and 2 share one branch that sets both ckDO0 and ckDO1 to disabled. That is right for Momentary (1), where the alarm drives the output. It is wrong for Latch (2), because the user needs a click to reset the latched output. The comment in the first place says the DO 0 checkbox can only be clicked while the mode is 0, so it probably has to agree here and is worth a look.

I keep cases 1 and 2 together and set Enabled to (mode == 2) instead of splitting them, because the DOBitArr-driven display logic after that point is shared. In the alarm setup I widen the condition to mode 0 or 2. Mode is constant inside the loop, so evaluating it per channel is harmless. The click handler probably also needs to clear the latch when clicked in mode 2, and that still needs checking. A test should pin down that both checkboxes are enabled in mode 2 and disabled in mode 1.